Several conditional expressions across the code carry explicit casts such as (UIElement), (object), (object?), (long?) and (decimal?) that exist only to make both branches share a type. They clutter the code. They should go where the compiler already infers the right type, with no change in behaviour.

In the "Son fiş" card, the "Dara güvenliği" row picks between OcbArayuz.NedenRozetleri of the suspicion reasons and a "Temiz" badge from Ui.Rozet. The second branch is cast to UIElement so the two branches unify. Since conditional expressions are now target-typed, the tuple element's target type, probably UIElement from the row-building method's parameter, is enough. If NedenRozetleri already returns UIElement, the natural type works anyway. The same pattern repeats elsewhere: Kayit indexer assignments with a null branch, the Fiyat constructor's nullable decimal argument, Ui.Segment action tuples, object[] row cells, and a demo comment that partly explained the cast.

The case I check closely is var net. It has no target type, so it relies on brut - dr already being long?, which probably holds because brut and dr are assigned null. A second risk is a site where both branches have a natural type that differs from the old cast target. Here the remaining branches are mostly null or lambdas, so inference should land on the same types. A test should confirm the card still shows the "Temiz" badge when supheli is 0, and that net and m3 stay null when weights or density are missing.